On the login panel, tapping Register with a missing or malformed phone number leaves the loading overlay stuck behind the error dialog. Registering also wipes the install's saved market, so a build for one market can forget which market it belongs to. Loading should appear only once registration actually proceeds, and the market should persist.

Right now Register calls LoaingPanel.Instance.ShowLoading() first, before it checks whether the phone state indicator is visible and before it validates the input. The branches that reject the input show a dialog (the tests expect "EnterFilled" for a short number and "HaveProblem" for a bad prefix). As far as I can tell, none of them hide the loading again, so the overlay stays up. I could add HideLoading to every rejecting branch, but that is easy to miss in new branches. Instead I'll show loading only inside the else branch, where the number is accepted and the work starts.

That same branch also calls PlayerPrefs.DeleteKey("market") so that CreateMarket re-derives the market from the operator. That throws away the market a HamrahAval (or other) install was set up with. I'll drop the delete and keep the stored market. Whether OfflineDetectOperator and the market creation still behave correctly without it still needs a look. Tests should pin down two things. First, a malformed number shows the dialog with no loading object present and no user/ or otp/ requests sent. Second, a non-default market keeps its market through registration.